The contract selection page has bare numeric literals in its delete and attachment logic. The status check uses 2 for a succeeded contract, the audit-record cleanup uses 3 for the contract type, and the attachment lookup uses 2 for contract attachments. Nobody can tell what these numbers mean without tracing other code, and they drift if the underlying codes change. These checks should refer to the project's named codes instead, matching the contract list page, with the same behaviour as today.

Today the delete handler loads the contract and refuses to delete it, showing the "state changed" warning, when SC_STATUS equals 2. Otherwise it deletes the contract, calls AuditFlowBLL.DeleteAudit with the key and 3, and writes a business log. The attachment-file helper fetches rows via AttachmentBl.GetItems(ContractNo, 2). These numbers are the problem. The 2 in the status check and the 2 in the attachment lookup mean unrelated things, and nothing at either call site says so. The contract list page is being moved to ConstantEnum.AuditRelateType.CONTRACT and DataControl.ItemType.SCAttachment for the same two calls, so this page should use the same names and stay consistent with it.

I'll cast the enum members to int at each call site and not change the BLL signatures, because those signatures are probably shared with other callers. For the status check I'll use ConstantEnum.ContractStatus.SUCCEED. I still need to confirm that SUCCEED is 2, AuditRelateType.CONTRACT is 3, and ItemType.SCAttachment is 2. If any of them differs, this becomes a behaviour change: deleting the wrong audit rows, or skipping the attachment files. A test should delete a contract in the succeeded state and confirm it is blocked with the warning. It should also delete a contract in some other state and confirm the audit rows and attachment files go with it.